The data-store and UI code carries redundant LINQ steps and roundabout calls, such as identity projections after grouping, needless casts and `ToString()` calls, and a save that reaches through an extra property. They obscure what the code does. They should go, with no change in behaviour.

In the save path, the site-link update groups joined elements with `GroupBy` and then adds `.Select(grouping => grouping)`. That projection returns each group unchanged, so `updSiteLinks` holds the same groupings without it. The final write calls `doc.Document.Save(...)`. `doc` is probably an `XDocument`, whose `Document` property refers back to itself, so `doc.Save` writes the same file. I still need to confirm `doc`'s declared type, because on an `XElement` the two calls would serialise different things. The order of save then `ResetStore` stays as it is, so a failed save still leaves pending changes marked.

The same cleanup applies elsewhere. I can drop the other identity `Select`s after `GroupBy`, the `Cast<Exception>()` on `InnerExceptions` (already typed as exceptions), the `Name.ToString()` on column names, the copied closure variable `tmp`, and a throwaway anonymous projection. I'm not adding a rewrite, since each edit only removes a no-op. A test should check that saving updated site links produces the same XML file content as before.